In a narrow hangar window, the overflow "More" navigation menu does not work properly. Clicking "More" and then picking a section from its popup should open that section's tab, the same as the regular nav buttons do in a wide window.

In a narrow window the hangar screen hides some nav buttons behind a "More" MenuButton named NavMore. The popup should close after an item is picked, and Tabs.CurrentTab should change to that item's id. Right now a click on a popup item probably does not reach the handler, or the handler does not switch tabs. I need to trace how the popup's id_pressed (or index_pressed) signal is connected. I also need to check that the item ids match the tab indices, since the test compares CurrentTab with GetItemId(0).

The test shrinks the root to 800×600 and waits until NavMore is visible in the tree. It clicks NavMore, then clicks at the vertical middle of the first popup row (half of Size.Y divided by ItemCount). Last, it checks that the popup has closed and that the tab matches the first item's id. Using real clicks, not emitting the signal directly, tests the real input path through the popup.